When the pre-heat ends, the kill signal clears out every living local AI bot so that all of them respawn together at match start. Today that clearing counts as a real kill. Each bot starts the match with a death already scored, and its team's stats carry it too. The client also shows the usual kill feedback, such as the killbox line and a "YOU KILLED YOURSELF" announcement. The signal should take bots out silently, with no deaths, no suicides, no team stats and no messages. Bots should still respawn at their own team's spawn points when the match begins.

Right now `SendKillSignal` loops over the living local bots and calls `BotBehaviour.Hit` on each one with the bot's full current health and its own view ID as the attacker. That sends the bot down the ordinary death path. It scores a death, or a suicide, since the bot is its own attacker. It probably updates team stats and raises the kill UI. The existing test even asserts `Deaths == 1` after the match starts, so the scoring is baked into what the test expects today. Only the deactivation and the respawn timer are actually needed, meaning `Bot.SetActive(false, true, true)` and `TimeTillRespawn = Settings.SpawnDelay`.

I plan to pull those two lines out of the death handler into a `TakeOut` method marked `[RPC]`, and have the death path call it before it does its scoring. The kill signal then sends `TakeOut` to `PhotonTargets.All`, so every client sees the bot go inactive without any of the death bookkeeping. Special-casing the attacker inside `Hit` could also skip the stats, but it would tangle the signal logic into combat code. It would also still run whatever else `Hit` does. A separate RPC keeps the path clean and replicates correctly. The respawn handling should still put each bot back at a spawn point, but I still need to check that.

The test should check that every bot is dead right after the signal. It should check that the killbox line stays empty and that the announcement has no suicide text. After the match starts, each bot should be alive with zero deaths plus suicides. Each should sit at a `SpawnPoint` whose `FlagInfo.MapTeam` matches its selected team's map team. Every selected team's deaths plus suicides should be zero.